The oscilloscope window's designer code builds its scope screen and time-axis strip as EvviVan.Oscilloscope4ChCtlPanel. That type is probably not defined anywhere, so the window does not build. Both areas need a panel that paints without flicker, because the traces and the time axis are drawn from Paint handlers and redraw often. They should use the same flicker-free drawing panel that the circuit window's panels already use.

In InitializeComponent, pnlScope and pnlTimeAxis are created with new EvviVan.Oscilloscope4ChCtlPanel(), and the field declarations at the bottom of the designer file use the same type. The codebase probably has no class by that name. What the project does have, or is about to have, is the nested panel _c20_._c15_. It is a Panel subclass whose constructor turns on AllPaintingInWmPaint, OptimizedDoubleBuffer, UserPaint and ResizeRedraw. Its summary says the oscilloscope screens and the circuit window's state and didactic panels draw into it. I could write a separate oscilloscope-specific panel class, but it would only repeat those same style flags. Pointing both fields at _c20_._c15_ keeps one flicker-free panel for the whole application.

Since _c20_ is in the EvviVan namespace, the short name _c20_._c15_ resolves from this file. Both the construction sites and the two field declarations need the new type. The rest of the designer setup (location, size, Paint wiring) is typed only as a Panel, so it should be able to stay as it is, though I still need to check that. Other references to Oscilloscope4ChCtlPanel in the project also need a look. A test should check that the form constructs and that both fields are _c20_._c15_ instances with double buffering on.